When a user attaches a personal document, the file-type check gets it wrong in both directions. A file named "Permit.PDF" is refused just because its extension is in capitals. A file ending in ".pd" is accepted because it is part of ".pdf". The check should accept a file only when its extension is one of the allowed types, whatever its case.

Both attach handlers take the text after the last dot of `file.FullPath` and call `AllowedUploadExtensions.Contains(extension)`. Because `AllowedUploadExtensions` is a comma-separated string, that call is an ordinal, case-sensitive substring search. So "PDF" finds nothing, while fragments like "pd", "do" or even "," can succeed. Another view model does the same against the literal ".doc,.pdf,.tif,.jpg,.docx,.jpeg" and needs the same fix.

I split the list on commas, prefix the extracted extension with a dot so it lines up with the entries, and test membership with `StringComparer.OrdinalIgnoreCase`. That gives a whole-entry, case-insensitive match without touching how the extension is extracted. If the path has no dot, `idx` is -1 and the whole path becomes the "extension", which then matches no entry and is refused. If `AllowedUploadExtensions` ever carries spaces after commas, the split entries would not match, so its value probably needs a look. The comment above the first check should state the new rule. Tests should pin down two cases, in both the enrollment step and the personal documents page: a ".pd" file must raise the restriction alert, and an upper-case ".PDF" file must be saved with its name unchanged.